The lucky card window is meant to reuse one helper across pop-ups, but every time it opens, another helper object gets created under the root. Reopening the window should reuse the existing helper, even if it was deactivated, and tie it to the current card instance.

Right now the lookup calls GetComponent<UILuckyCardHelper>() on m_objRoot itself. But when nothing is found, the helper is made with NGUITools.AddChild, which puts it on a new child object, not on the root. So the lookup never succeeds, and each pop-up adds another helper child. There is a second issue in the reuse branch. It only reactivates the helper and never calls SetParent, so a reused helper would still point at the old UILuckyCard.

I will search the root's children with GetComponentsInChildren and pass true. The helper is probably hidden between pop-ups, and a plain GetComponentInChildren would skip inactive objects. If stray helpers are already there, I take the first. I also call SetParent(this) in the reuse branch. A test should open the window twice and check two things: there is exactly one helper under the root, and it refers to the latest UILuckyCard.